The digit-check helper is named as if true means the input is valid, but it returns true when the input contains a non-digit, i.e. when it is rejected. Callers read as inverted logic and invite mistakes. The name and its parameter should say what the result actually means.

The static helper `testNumbersIsValid` walks the characters of its argument and returns true as soon as any one is not a digit 0 to 9. For an empty string it returns false. Its own summary already says true means rejected, and the caller in the click handler reads `if (!testNumbersIsValid(...))` before running `getLuhn` and `getTotal`, which looks like "if not valid, compute". The behaviour is right; the name is backwards. Flipping the return value would also fix the mismatch, but that would touch every caller and the test expectations. Renaming to `testNumbersIsInvalid` keeps the logic and only corrects the reading. The parameter `TextBox` is misleading too, since it is a plain string, so I'll call it `text`.

The one caller and the unit test need to switch to the new name. The test should keep pinning the existing behaviour: true for "12a" and for an Arabic-Indic digit, false for "123" and for the empty string. The empty-string case matters because the caller relies on its separate `!= ""` check first.